The protocol subscription methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller has to copy the typo, which makes the API awkward to find and read. Rename them to the correctly spelled AddProtocolListener and RemoveProtocolListener and update every call site in the codebase.

In MountTrainProxy, OnRegister subscribes OnMountSoulPracticeBack to CommandCode.MOUNT_SOUL_PRACTICE_RESP, and OnRemove unsubscribes it, both through the misspelled methods. The same misspelling shows up in CraftManager, PlayerManager, TipsManager, InsurBuyBack, GuildRankActView, EncounterScenceView and probably many more classes. The behaviour is fine; only the names are wrong. I am renaming the methods outright rather than keeping the old names as forwarding aliases, because aliases would let the typo keep spreading.

Once ProtocolManager is renamed, any caller still using the old names fails to compile. So I have to update every call site together, and I need to search the whole project for "Listent", including any other ProtocolManager members that might share the typo. Arguments, command codes and handlers stay exactly as they are. In this proxy the add and the remove must use the same code and handler so unregistering still works. A clean build is the main check. It is also worth confirming that a mount soul practice reply still reaches OnMountSoulPracticeBack after registration and stops reaching it after removal.